The support-check helpers in the integrations support entry are named after internal phase numbers: P6Job, P6Live, P6Ocr, P8Req, P8TargetReq and P8Text. Someone reading a check such as the relay cap test or the stalled-job test cannot tell what each helper builds without jumping to its definition. The names say which phase a helper came from, not what it returns. Please give these builders descriptive names that say what they produce, so the checks read on their own. The partial class is split across several files, so every call site must keep compiling. Helper behaviour must not change.

The helpers at the end of this part of the partial class build test fixtures for the support checks. P6Job returns a GamePatchActiveJobSummary filled with "Harbor Tales" and the given id, status, percent, eta and engine. P6Live returns a GamePatchJobStatus built from a long positional argument list. P6Ocr reads the image size through MacBrowserOcrPreprocessor.TryReadSize and spreads the given lines over the image height to form a NativeOcrResult. P8Req and P8TargetReq build BrowserOcrRequest objects whose BoxId starts with "p8-" or "p8-t-". P8Text joins twelve numbered sentences, each carrying the marker, and trims the final space. None of these names say what comes back; the P6 and P8 prefixes only point at a phase.

The need is readability. A line like `relay.OcrAsync(P8Req("cap-free", text, "general_free", true), ...)` hides that it makes a relay request in a given mode. P8TargetReq differs from it mainly by taking a page language and a target. The fix is to name each builder after its product. The job builders become ActiveJobSummary and LiveJobStatus, matching the types they return. The OCR builder becomes OcrResultFor(path, lines). The two request builders become RelayRequest and TargetLangRequest. P8Text becomes LongRelayText, because its job is to give the cap check text long enough to exceed the free tier's CharCap.

The code suggests other routes. I could move the helpers into a separate fixture class, or fold the two request builders into one with optional parameters. Either would change call shapes and widen the review for no gain. A plain rename keeps signatures, defaults and bodies as they are, including newExtension defaulting to true on the target-language builder. I am also leaving the "p8-" and "p8-t-" BoxId prefixes and the "p8.relay-cap-free" style check ids alone. Those strings appear in output and may be matched elsewhere, so changing them is a separate decision.

IntegrationsSupportEntry is a partial class spread across files. ActiveJobSummary, LiveJobStatus and OcrResultFor are internal static, so callers outside this file must be renamed in the same change. That covers the patch-tracker check that enqueues GamePatchActiveJobResponse and the LiveJobStatus sequence for uploading, translating, ready_to_install and failed. It also covers the OCR escalation check, whose OcrRunner returns "Hi" for the first three calls and then full lines, plus the Cyrillic rejection case. The private ones, RelayRequest, TargetLangRequest and LongRelayText, are used by the relay cap and target-language checks here. Whether any other file in the project still refers to the old names needs a search before I finish. The partial class would not compile if I missed one, so the build catches any leftovers.

I need to be careful about collisions. A method named ActiveJobSummary or LiveJobStatus sits beside types with similar names. Those types are written fully qualified (GamePatchActiveJobSummary, GamePatchJobStatus), so there is probably no ambiguity. Still, I should confirm that no member named OcrResultFor, RelayRequest or TargetLangRequest already exists in another part of the class.

For tests, the checks themselves are the tests. After the rename they should produce the same pass or fail results and the same detail strings. That includes "p8.relay-cap-free" reporting sent within the cap, and "p8.target-style" still seeing calls in the order "general:zh" then "wuxia:zh". The stalled and ready_to_install pill checks should behave as before. No new assertion is needed beyond a clean build and an unchanged run of the support entry.